When a search runs with both the keyword and location fields empty, the query sent to the search service begins with a dangling "and" because the paging clause is always prefixed with " and ". This happens both in the normal search/paging path and when search terms are restored from the incoming intent. The query should be well-formed in every case, with "and" only joining two actual clauses.

Today InitiateSearch takes whatever makeQuery returns and always appends " and JobType eq '*' and maxResultCount eq '10' and resultOffset eq '…'". The intent-handling path does the same with strBuilder and a resultOffset of '0'. When makeQuery returns an empty string, or strBuilder holds no keyword or location clause, the result starts with "and JobType…", which is a malformed filter. The fix is to add the joining " and " only when the base string is non-empty, checking search_query.Length or strBuilder.Length before appending. I'm keeping the paging clause text itself unchanged, including the hardcoded '10' for maxResultCount even though maxresultCount is a parameter, because that is a separate issue. I'll also update the comments, which currently describe the leading-"and" behaviour.

One consequence: the "strBuilder.Length > 0" guard before calling GetSearchResultsWithQuery is now always true, since the paging clause is always appended. That matches the old behaviour, so nothing changes there. The initialFilter join that comes later still needs a look to confirm it adds its own separator correctly. A test should pin down that empty keyword and location produce a query starting with "JobType eq '*'", and that a non-empty base is joined with exactly one " and ".